Paged queries on the WeChat activity images table fail at the database. The statement they send is not valid SQL: it closes a derived table that was never opened, filters on a row-number column that does not exist, and repeats the ORDER BY keyword when several sort fields are given. Separately, QueryByEntity always returns null instead of the matching rows. Paging should return the right slice in the requested order, and querying by an example entity should return its matches, because callers depend on both.

PagedQuery currently builds "select * from [TS13_WeChart_Activity_Imgs] where [IsDelete]=0 and [SchoolID]=…", appends the where conditions, and then appends the sort fields. Each sort field is written as " order by [field] dir," with the final comma trimmed. After that comes " ) as a where ___rn >… and ___rn <=…". So the closing paren has no opener, ___rn is never defined, and two or more sort fields produce "order by … , order by …". The statement cannot run. QueryByEntity computes wcArr from GetWhereConditionByEntity and then discards it and returns null.

The trailing ") as a where ___rn" shows the intended form: a derived table that numbers rows with row_number() over(order by …), filtered by row number. The problem is ordering. The OVER clause sits at the front of the statement, but the sort list is only known after the where conditions have been appended. I'll put a placeholder token inside the OVER clause and collect the sort fields into their own builder as bare "[field] dir," pairs, with no keyword. I then trim the last comma and replace the token before appending the row-number filter. When no sort is given, the default stays [TID] desc, because row_number needs an ORDER BY. Building the sort list first would also work, but it would reorder a method whose layout sibling DAOs repeat. The same fix goes into TS15_01_MicWeb_Student, TS11_01_PersonScore, TS05_02_Person_Org and MS96_CmsClass_Student, and probably into other DAOs built the same way. The count query needs no ORDER BY and stays as it is. QueryByEntity should return Query(wcArr, pOrderBys).

Tests should check that page index 0 with size N returns rows 1 through N, following the existing bounds ___rn > size*index and ___rn <= size*(index+1). They should also cover a sort on two fields, a null or empty sort array (which should fall back to TID desc), and that the row-number column rides along in the select *. That extra column is probably harmless to the mapper, but I should confirm it.